The RS-232 bar code dialog has no content. It never builds a bar code and has nothing to print. Users want it to show a bar code that carries the device's current serial port settings, baud rate and word format. Scanning that code should give a scanner the same port settings as the configured device, without typing commands. The dialog should also print the code with a caption that gives the dialog title, the commands and the readable meaning of their values. If the device has neither setting, the dialog should show nothing and printing should do nothing.

Today the dialog holds an m_pImage that stays null and has no link to a device, so it has nothing to encode. The main window is gaining a menu entry for this dialog. Before showing the dialog, the caller needs to hand it the device, so I'm adding a public m_pDevice field for the caller to set. I'm also adding two strings, one for the command text and one for its readable form, because both the bar code and the printed caption need them.

On load I look up 232BAD and 232WRD through GetSettingsTableIndex and skip any index below zero, because not every device has both settings. For each setting I take GetCurrentValue and add the command name plus value, separated by ";", and I end the whole string with ".". For the caption I find the value's position in m_strarrayList and use the matching entry of m_strarrayFileList. If the value is not in the list, or that index runs past the end of the file list, I use the raw value instead. If neither command exists, the command string stays empty and I return before encoding. That leaves the image null, so painting and printing both do nothing.

The encoder is the same native Aztec routine the cloning dialog uses, Module.waAztecEncodeFile, and it writes a bitmap to a file. The cloning dialog keeps unmanaged path strings as fields because its track bar re-encodes at different sizes. This dialog uses a fixed 6 pixels per module, so I encode once in Load. I allocate the ANSI path, pin the bytes with fixed, and free the path right after the call. The file name in the temp folder includes the process id, so two running copies do not collide. I get the bytes with code page 28591 so each character becomes exactly one byte. A nonzero return from the encoder means no image. If I loaded the file directly into a Bitmap, GDI+ would keep it locked and the delete would fail. So I make a copy inside a using block and then delete the temp file.

For display I draw m_pImage centred in m_PicBoxRS232BarCode from its Paint handler, based on the box and image sizes. This keeps the image owned by the dialog and not handed to the control. Printing goes through CPrintOptions.PrintBarCode, with the form's Text, the command string and the values string joined by newlines as the caption. The handlers still need to be wired to the form's Load event, the picture box's Paint event and the print button. That wiring probably belongs in InitializeComponent, which I still need to check. The caller in the main window must set m_pDevice before showing the dialog.

A test should load the shipped MatrixImager data into an offline device and set 232BAD to a known value. It should then check that the command string comes out as 232BAD followed by that value, then ";", the 232WRD part and the final ".". If the test project can decode Aztec codes, as the cloning test suggests, it should also check that the image decodes to that exact string. It should check that the temp bitmap is gone afterwards and that the caption uses the readable value names. A second case should use a device without these settings and confirm there is no image and that printing returns without error.